The login links this class builds for the inspection app break when any value holds a URL-special character. A password like "p&ss+1", a username like "Smith & Sons", or a model like "Civic #2" is cut short or changed on arrival. An "&" starts a new parameter, a "#" turns the rest into a fragment, and a "+" turns into a space. This causes failed logins and wrong vehicle data. Both link builders, the one for a new inspection and the one for an existing one, should carry every free-text value through unchanged, whatever characters it contains.

There are two methods that build the login URL. Each starts with the host in URL and then appends username and pass, followed by a long run of "&name=value" pieces. Every value goes into the string exactly as it is. The first method works from the talviTia vehicle data and the tech and customer fields. The second works from an inspection's CustEmail, MsgPhone and veh fields. Neither escapes anything, so the query string is only correct when no value contains a reserved character.

That is the cause of the problem. A password with "&" splits into two parameters on the receiving side. A "#" in a model or submodel ends the query and drops every later parameter, including the roListID and roListCID values that follow. A literal "+" is read back as a space. Spaces in customer names, body strings or engine strings are also sent raw, and that is fragile in its own way.

My fix is to percent-encode each free-text value with HttpUtility.UrlEncode where it is appended. This covers the user and password, tech, cust, msgphone, email, vin, soc, license, color, make, model, submodel, body and engine, plus mileage in the first method and year in the second, since both are string fields there. I could instead rebuild the URL with a UriBuilder or a name/value collection. That would mean restructuring two methods that both append piece by piece, and wrapping each value is much smaller and easier to review. I leave numeric or ID-like values such as templateID, inspectID, RW5, CID, CompanyID, ROlistID, loginType and the first method's YearID as they are, because they cannot carry reserved characters. The inspection method's mileage also stays untouched for now, and it still needs a look to see whether it can hold anything besides digits. The host part is not a query value, so it stays raw.

There are some edge cases. UrlEncode turns a space into "+" rather than "%20", and standard query parsing decodes it back to a space, so the values still round-trip. It also returns null for null input. Concatenating null yields an empty value, so a missing field still produces "name=" exactly as it does now. Nothing about parameter order or names changes, so the receiving login page sees the same keys. It should decode them normally, but I should check that it does not do anything odd like decoding twice.

For the rest of the change, the file needs a using for System.Web. The project probably already references that assembly, because System.Web.UI.WebControls is imported. Callers pass the same arguments as before, so I don't expect any signature changes.

A test should build the inspection link with awkward inputs: a username of "Smith & Sons", a password of "p&ss+1", and a model of "Civic #2". It should then parse the result back with Uri and HttpUtility.ParseQueryString and check that those three come back exactly. It should also check that roListID, which comes after model, still shows up with the expected value ("30" for the list ID passed in). That proves the "#" no longer truncates the rest of the link.